The client's startup background jobs depend on services the client container may not supply. BootStrapper.Run's mapper registrations take Func parameters, and the container is built without FuncModule. The warmup, event-listener and report jobs take open generic resolvers and persisters, the DB item mapper builder factory, the occurrence settings provider, the current-user-name service, the supported-languages helper and the Ninject container. If any of these is missing, a job fails only at run time, after login. The client container should inject Func and Lazy and supply every service these jobs take, and the container test should prove it.

Today the client-container test builds a StandardKernel from the client's modules inside a separate AppDomain. It wraps the kernel with ContainerFactory.Create and runs DefaultConventions.Initialize. It then records, for each view service in Services, which class the kernel binds it to. That covers the views only. It never runs the default bindings that Configure.DiscoverAndConfigure applies, and it says nothing about the jobs started at client start. So a missing Func, Lazy or job binding goes unnoticed until the client runs.

The causes sit in the container setup. DefaultConventions skipped every class that contains generic parameters, so an open IItemResolver`2 or IMultiDbItemPersister`1 never met its ItemResolver`2 or MultiDbItemPersister`1. I am widening the convention to bind the open interface definition to a generic type definition, but only when the interface's arguments are exactly the class's own type parameters. A partially closed or reordered implementation would be a wrong match, so it stays unbound. IDbItemMapperBuilderFactory needs an explicit binding to DbItemBuilderFactory, because the names don't follow the IX-to-X convention. IOccurrenceSettingsProvider needs a method binding, because its class is made by a factory from the current project and an ISqlExecuter. The supported-languages helper needs a class, so the convention can pick it up.

For the test, I am adding a second recorded array alongside "bound". To match ContainerCreator and Configure.DiscoverAndConfigure, the kernel also gets DefaultBindings over a TypeDiscoverer before the conventions run. I would rather resolve than read bindings where this kernel can build the object. So the check asks the kernel for a Func and a Lazy of IOpenFileDialogService and invokes them. It resolves CustomSourcesPropertyMapperRegistration, whose constructor takes the Funcs. It also checks that IContainerNinject comes back as a container whose Kernel is this same kernel, not a second one.

The edge case is services whose constructors need the logged-in project or a module this domain leaves out. For those, a small Describe helper first tries to resolve the service. On failure it reads the single binding's Implementation field, taking the generic definition for an open generic, and reports "a method" when there is no implementation type. That is why IOccurrenceSettingsProvider should read as bound to a method, and the two open generics as bound to their generic classes. The open generics are closed over real types: EquipmentListSubMenu with EquipmentListType, and RoomTemplate. That way the closed lookup is exercised before any fallback.

Some services can't be checked here because their module or class doesn't load. IRoomRdsViewFilterManager and IRoomOccurrences<T> come from RoomNinjectModule. FinishesWindow.Init binds the copy-item and report-manager services itself. The firm toolbars take the firm dialog services already listed in Services. I am recording these in the method's doc comment instead of the assertion. The warmup should ask for Domain.IRoomRdsViewFilterManager, and the firm services move to Desktop.Common.Firms.Services, so those usages need updating too.

Any exception from the job checks is caught and its base message is stored as the "resolved" data. Mono can't marshal the exception out of the child domain, so this way the assertion shows the failure text instead of a bare remoting error. The test pins down the exact ordered list of ten results. The test name changes to say that it covers Func, Lazy and the jobs' services.